The per-frame ground handling looks up the hero's Rigidbody again for every ground the hero touches, and the "leave" command searches for the named object twice. Each lookup should happen once, with behaviour unchanged, so a frame does no repeated work.

In Frame, the loop over touching.ToList() calls Hero?.GetComponent<Rigidbody>() on every pass. The result cannot differ between passes within one frame, so I will fetch it once before the loop. If Hero is null, body is still null, and every ground is still left through Leave, as it is now. When touching is empty, there is now one extra GetComponent call, which is harmless. I will send OnCollisionStay through body.gameObject rather than re-reading Hero. That way the message goes to the same object whose velocity was just zeroed, and it stays consistent with the body that was null-checked.

In the "leave" command, GameObject.Find(rest) runs once for the Contains check and again for Leave. I will store the result in a local and use it for both, which also guarantees both calls see the same object.

A test should pin down three things. A hero resting on two grounds gets its vertical velocity zeroed and receives OnCollisionStay for each ground. Upward velocity makes it leave all of them. "leave" on an untouched name still returns "the hero is not on " followed by the name.